The USB device kind and cleanup-safety values are used under names that disagree with each other. The device record, the physical-device group and the repair view model refer to "Controller", "UsbController", "Storage", "KeyboardOrMouse" and "ManualReview" for what are meant to be the same categories, so the USB section cannot compile as one consistent model. I want one shared set of kinds and one three-level safety scale (green, orange, red) that every USB screen and rule uses. Controller, storage, HID and review checks must then mean the same thing everywhere.

Right now `UsbDeviceInfo.KindText` switches on `UsbDeviceKind.Controller` and `UsbDeviceKind.Storage`. `UsbPhysicalDeviceGroup` uses `Controller` and `Storage` for `HasActiveStorage`, `CanDeepReinstall` and the reason text. `RepairViewModel` uses `UsbController`, `KeyboardOrMouse` and `UsbCleanupSafety.ManualReview`. One enum cannot satisfy all of these names. So the cause is a naming drift between the callers, not a logic error in any single rule.

I'll define both enums in this file, next to the record that carries `Kind` and `CleanupSafety`. The kind names are `HostController`, `MassStorage` and `Hid`, plus the existing `Hub`, `Network`, `Audio`, `Bluetooth` and `Other`. The safety scale is Safe, Review and Protected. I'm not adding aliases to keep the old spellings alive, because two names for one category is exactly how this drifted. `Other` comes first, so an unset or unrecognised kind falls back to it and `KindText` shows "Gerät". One edge case needs care. Safe is first, so a default safety value reads as Safe. The existing comment already sends anything that isn't Safe or Review to the red label. I also have to check that wherever the safety value is assigned, it is set explicitly.

Every caller needs renaming: the group's storage and controller checks, the view model's controller, HID and manual-review counts, and probably whatever code classifies devices into kinds, which still needs a look. A test should build groups from sample devices. It should check that functions sharing a container merge, that devices without a container stay separate, and that present groups sort before disconnected ones. It should also pin how group safety follows presence and its members' Review or Protected values.